When someone edits a POS screen that already exists, the edits have to reach the database. That includes renaming a group, grid, image, textbox, tree list or product, and changing a textbox's attribute value. It also includes moving a product's group link to another group, and resequencing or deleting a control's click functions. Today nothing confirms that these second-save paths update the existing rows rather than only working for fresh inserts. Nothing confirms they stay quiet in the connection's message history either. I want these update and delete round trips to work and to be pinned down, so screen editing can be trusted after the first save.

The tests in this class mostly exercise things being created and read back. The screen item classes seem to take a different code path the second time Save is called, once the object has an ID. Examples are cls_POSGroup, cls_POSGrid, cls_POSImage, cls_POSTextbox, cls_POSTreeList and cls_POSProduct. cls_POSProductGroup works the same way through SaveObject. That update path is what an editor hits whenever a user renames something. I'm not confident each class routes correctly to an update. Each also has to write the new Name and carry its changed attributes along. I need to look at each class's Save in turn. Where an update branch is missing or writes stale values, I fix it in that class.

The attributes deserve particular attention. A textbox gets "Width" set to "120" before its first save and "200" before a later one. Attributes are looked up through POS_ATTRIBUTE_REFERENCE parameters keyed by names like "POSTextbox". So I register all six reference types at the start, so that ReferenceTypeID resolves for every item type. The important outcome is that the second save updates the one existing attribute row and does not add a second one. That is why I read the result with Single() against ReferenceID and ReferenceTypeID: a duplicate row would then fail loudly rather than hide behind whichever row came first.

I save the renamed items through a loop typed as Object and let the calls bind late. I do this instead of writing six near-identical blocks. It keeps the rename scenario uniform: append "2" to the name, save, then read each back through its own Get method on the shared classes. The product is not attached to a group directly. It goes through a cls_POSProductGroup link, and I create a second group, "Deli", just so the link has somewhere to move to. Checking POSGroupID on the reloaded link shows that SaveObject updated the row in place and did not create a fresh link.

Click functions have a batch API. SavePOSClickFunctions takes a reference ID, what is probably a reference type, the connection and a list whose entries carry an ePOSObjectState. The realistic edit flow is to load the list, then mark one entry Update with a new Sequence and another Delete. Anything that isn't marked should be left alone. I need to check that the save loop dispatches on State for all three values. Entries left in their loaded state must be skipped or harmlessly rewritten. A Delete must remove by ID, not by sequence.

For the click function test I insert OpenDrawer, PrintReceipt and Beep at sequences 1, 2 and 3. Then OpenDrawer moves to 5 and PrintReceipt is deleted. Read back ordered by Sequence, the list should be Beep then OpenDrawer. That one assertion covers both the delete and the reorder. I also fetch the updated row by ID and check that its Sequence is 5, in case the order comes out right by accident. Both calls to SavePOSClickFunctions must return True.

Both tests end by asserting that chlHandler.GetMessageHistory() is empty. These classes seem to report database problems through that handler rather than by throwing. Without this check, an update that fails quietly could still pass because a stale row happens to match. The tests also depend on TestDatabase.Connect giving each test a clean database, since both use fixed IDs such as ReferenceID 40 and POSScreenID 3.